When the app runs under a culture with a comma decimal separator, such as German, the correlation filter builds an invalid Jet SQL where-clause. For example, 0,8 gets written into the query. Filtering pairs by correlation should work the same whatever the machine's regional settings are.

The where-clause for the correlation threshold is built by string concatenation. dCorrelation is a double, and it is converted implicitly using the thread's current culture. Under de-DE a value like 0.8 becomes "0,8". That turns "CR_S >=0,8" into broken SQL, or into a different comparison than intended. The numbers are inlined as literals, not bound as parameters. The SQL parser always expects a period, so the value must be formatted with CultureInfo.InvariantCulture. That needs a System.Globalization using.

I could move to an OleDb parameter instead. But the whole query is assembled in a StringBuilder and passed on as command text, so changing the formatting is the smaller and more local fix. It keeps the OR grouping in parentheses untouched. Other numeric concatenations in this class, and in the helpers on DataAccessBase, probably need the same check. A test should switch the thread to de-DE and assert that the fragment contains "0.8", restoring the previous culture afterwards.